The request-argument helpers on the request object are still called through opaque short names, DJ for typed lookups and CJ for boolean ones. In this file's cache/parse path, calls should use the readable GetArgument and GetArgumentBool names, so the code is understandable and matches the other callers being updated.

Right now this method reads the web service object from the request with request.DJ<PGT>(…, null) and returns null when it is missing. It decides whether to also write a raw copy of the bytes into a subfolder with request.CJ(…, false). The names DJ and CJ say nothing about what they do. A sibling file already switches its equivalent calls, AL and TL, to GetArgument<T> and GetArgumentBool, so the helpers are probably getting readable names across the project. This file has to follow, or it will stop compiling once the old names go away.

The change is a rename at the call sites only. The key arguments (BWU.J lookups), the default values null and false, the generic type PGT, and the OutputPath swap-and-restore logic all stay as they are. I will not touch the encoded key lookups. A test should check two things: a missing web service argument still returns null, and the flag still routes a raw copy into the subfolder while OutputPath is restored afterwards.